Initializing a quad repeater fails when its MeshFilter has no mesh assigned: the code assumes a valid mesh and throws. Outside play mode it also does not read the filter's shared mesh. The repeater should pick up whatever mesh the filter holds, build one if there is none, and let tiling work in either case.

InitMesh reads the mesh from m_quad's MeshFilter only inside its first branch, which is probably the play-mode path. When that lookup finds nothing, it just logs "No mesh : " plus the object name and carries on. It then reads m_mesh.vertices, so a missing mesh becomes a null reference. Outside play mode, m_mesh is not taken from the filter at all. Using .mesh there would leak instance copies, so in that case I read sharedMesh.

After either branch, if m_mesh is still null I call CreateMesh instead of failing. I still need to check that CreateMesh builds a usable quad and hands it to the filter, because everything after this point reads vertices from m_mesh. I keep the log so an empty filter stays visible.

The gauge's UV tiling path calls its own Init when its target has a CmtQuadRepeater, so that is where the test should go. Tiling a fresh quad to 0.75 of a 64-wide tile should give 48 units of mesh width.